Closing the lobby or game window should end a network session quietly. Today, when the client itself closes the connection, it pops up a "Server connection lost" error and then exits with a failure code. That alarms users and misreports a normal quit as a lost connection.

ConnectionManager.Close sends a Close message and then closes the NetworkStream. The receive side probably still has a read pending. Once the stream goes away, that read fails and ends up in dead(ex), which can't tell our own shutdown from a real loss. dead shows the error box and calls Environment.Exit(1). Now that the lobby closes the connection whenever either window closes, this happens on every normal quit.

My fix is to record the intent: a closed field that Close sets before it touches the stream, and that dead checks so it returns quietly. The field is volatile because dead probably runs on the receive thread while Close runs on the UI thread. I set the flag first so that a failure inside send, or the read failing right after, is already covered. The other option, catching particular exception types, is fragile, because the error a disposed stream raises can vary. A test should check that calling Close raises no message box and no exit. It should also check that a server that drops the connection on its own still triggers dead's error path.